The three static OverScrollBy overloads on the pull-to-refresh OverscrollHelper binding do not agree on the name of their first parameter. The overload taking density already calls it `base`, but the other two expose `base0`. From C#, a caller who uses a named argument for the view has to know which overload they are calling. IntelliSense also shows an odd, numbered name. I want all three overloads to expose the same first-parameter name, `base`, and their bodies to follow one naming style, so the helper reads and calls uniformly. The JNI calls must behave exactly as they do now.

Each OverScrollBy overload works the same way. On first use it looks up and caches a static method ID against `class_ref`. It converts the PullToRefreshBase argument to a JNI local handle with `JNIEnv.ToLocalJniHandle`, packs that handle and the primitive arguments into a `JValue[]` in descriptor order, and calls `JNIEnv.CallStaticVoidMethod`. In a `finally` block it releases the handle with `JNIEnv.DeleteLocalRef`. The three overloads differ only in descriptor and argument count: six slots for IIIIZ, seven for IIIIIZ, nine for IIIIIIFZ.

The problem is purely one of naming, but it is visible to callers. The IIIIZ and IIIIIZ overloads declare their first parameter as `base0` and hold the handle in `intPtr_base0`. The IIIIIIFZ overload already declares `@base`, yet it still calls its local `intPtr_base0`, so even that one is half-converted. A parameter name is part of the public surface in C# because of named arguments. So `OverScrollBy(base0: view, ...)` works on two overloads and fails on the third, and `@base:` works only on the third. Unifying on `base` removes that trap and matches the overload that already exists.

`base` is a C# keyword, so the parameter has to be written `@base` everywhere it is declared or used; the verbatim prefix is not optional. I considered keeping `base0` and renaming the third overload's parameter back to it. That would break anyone already passing `@base:` to the density overload, and it would keep the meaningless numeric suffix. Going the other way is the better direction. For the local I will use `native_base` in all three bodies. The name says plainly that it holds the native handle for `@base`, and it avoids another keyword clash. The rename has to cover the declaration, the `JValue` in slot 0, and the `DeleteLocalRef` call in the `finally` block. If a stale reference is missed in one place, the code either will not compile or releases the wrong thing.

Behaviour must stay identical. The method IDs, descriptors, slot ordering, array sizes and the `class_ref` used for lookup are all left alone. The try/finally structure is kept so the local reference is still freed when the Java side throws. The existing comments about the finally block and about slot order still hold after the rename, so they can stay. The odd indentation of the closing braces in the third overload is cosmetic, and I will leave it unless it bothers me.

Before I finish, I still need to check every caller of OverScrollBy in the project for named arguments that use `base0:`. Those would stop compiling and must switch to `@base:`. Positional callers are unaffected. I should also check whether any binding metadata or API description file pins the parameter names, so a later regeneration does not bring `base0` back. That is probably worth a quick look even if nothing there needs to change.

A test should pin down that all three overloads accept the view through the named argument `@base:`, which would catch any future drift in naming. It should also show that each overload still forwards to the matching Java method with arguments in descriptor order. Where the harness allows it, it should confirm that the local reference is released both on a normal return and when the Java call throws.